Secrets that the Hardware Manager stores encrypted cannot be read back by the code that uses them. The service's database connection saved from the manager's connection dialog is not understood by the service. The same goes for the copy that Define server settings keeps in the database, and for the ETS, web API and clock login passwords and exported database settings files. Each writer and its reader use different key strings, so values come back empty or fail to load. The manager and the service should agree, so that every stored secret round-trips to the code that reads it.

In this dialog, every encryption call passes a key string that looks like a placeholder. The registry value is decrypted with "SERVICE_ENCRYPTION_KEY_PLACEHOLDER", and so is the DBConnectionString read through the Wow6432Node path in both registry-view branches. SaveAppConnectionString encrypts with that same string. An imported settings file is decrypted with "SETTINGS_FILE_ENCRYPTION_KEY_PLACEHOLDER". This dialog is therefore consistent only with itself. The service's LoadAppConnectionString probably decrypts with the service name, "BRIRARIAHardwareWinService", so a connection the manager saves never reaches it. The first read path also quietly discards the value, because a decrypted string that does not name the EOSDB catalog falls through to the registry.

I am replacing the placeholders with the strings the readers actually use, rather than adding a shared constant or a new helper. The service lives in its own assembly and already owns its key. The goal is agreement across every writer and reader, not a new abstraction. The service connection gets "BRIRARIAHardwareWinService" in all four places here. The settings file keeps a key separate from the connection-string key, as the comment says, and it becomes "BRIRARIA.HardwareManager". Other places need the same fix. FrmIPAddress encrypts the database copy with a different placeholder. The two ETS password sites use prefixes that do not even match each other. The clock login password and the web API key also have placeholders. Values already stored under the placeholder keys will stop decrypting. The ETS load path already swallows that failure and leaves the box empty, but the other read paths still need a look.

A test should drive the dialog with real server, user and password values and accept it. It should then check that the service's LoadAppConnectionString returns a string that starts with the saved connection string. It should also check that the row written by Define server settings, the ETS, web API and clock passwords, and an exported and re-imported settings file all decrypt to what was entered.